Layers whose render layer uses SortMode.BackToFront are meant to draw far objects before near ones, which transparent-style rendering depends on. Nothing currently checks that this order still holds after the first frame, when cached state or tie-breaking on a shared material could quietly bring back insertion order. I want a regression test: two unbatched triangles share one material, the near one is added first, and after a second frame the far one is still drawn first. While in that test class, also tidy the stray indented blank lines between tests.

The test class already drives small scenes through a DX11GraphicsContext and inspects what reaches the command queue, for example by pulling the draw command and checking its index count. Nothing there covers draw order for a sorted layer, and certainly not across frames. The risk I want to pin is that back-to-front ordering is computed correctly once, but that on later frames cached render data, or ties when two objects share a material, lets the order fall back to the order entities were added. I am not claiming that happens today. The test should simply fail if it ever does.

The setup needs some care so that only sorting decides the outcome. I register a GraphicsPresenter and an AssetsService in the application container, and put a camera at z = 5 with a frame buffer from the existing CreateFrameBuffer helper. I define one RenderLayerDescription with opaque blend, read-write depth, CullBack rasterizer and SortMode.BackToFront. Both triangles use the same Material, so material grouping cannot separate them. Both meshes get AllowBatching = false, because batching would merge them into one draw and there would be no order to observe. The near triangle at z = 0 goes in before the far one at z = -3, so insertion order and the correct order disagree.

I run two full frames of Update, DrawFrame, Draw and queue Submit. To identify which mesh each draw uses, I look at the SetVertexBuffers commands and compare the first buffer with each mesh's VertexBuffers[0].Buffer. I pick this over comparing the draw arguments, which are identical for both triangles. The assertion expects exactly the far buffer and then the near one. That assumes queue.Submitted holds only the lists from the latest Submit, or that the first frame otherwise adds no vertex-buffer commands. I still need to check how the test DX11CommandQueue keeps submissions. If it accumulates across frames, the query has to be limited to the second frame, or the expected sequence has to cover both frames.

On edge cases: culling should not drop either triangle, since both sit in front of the camera along its view axis. The depth state does not change submission order, only what is visible. Because this is purely a test, no production code changes. If it fails, that points to a real sorting defect to fix separately.

Finally, I remove the whitespace-only blank line before TextureIsSetByNameInASlotAfterAStructuredBuffer and empty the one before DiskLightBoxCoversTheSpaceInFrontOfIt, so the file's formatting stays consistent. Those tests do not change in behavior.